The guide step classes under Weak.Step each build their list of WeakTip_Vo hints in addData, but the local list has a cryptic name: usually "ss", sometimes "list1". This makes the code hard to read and inconsistent from class to class. Give the local list one clear, descriptive name everywhere, so each class plainly reads as building one step of hints. Behaviour must not change.

In this class, addData creates a local List<WeakTip_Vo> called "ss". It fills that list with four WeakTip_Vo entries: the menu button, entering the forge, the soul-stone compose tab, and a message hint. It then passes the list to ListStep.Add. The other step classes follow the same pattern. Most also call the list "ss", declared either with var or with an explicit type, and at least one calls it "list1". Those names say nothing about what the list holds, which is the set of hints making up one entry in ListStep. I am renaming the local to "steps" in every one of these classes so they read the same.

This is a rename of a method-local variable only, so the compiled behaviour is the same. The vo fields, their values and the order of the Add calls stay as they are. I am not touching the var versus explicit-type difference or the indentation, because mixing style changes into a rename makes it harder to review. The name has to be replaced at every use inside each addData. The list is also reused through the whole method, so one missed reference would fail to compile, and the compiler will catch it. No test needs to pin down anything new. It is enough that the project builds and that the guide sequences still produce the same hints in the same order.